The printed work report's company header is always blank, because the report never reads the technician's company. The report should show the technician's own company, which activation records locally. That company may not be the first one, and the mail queue should use it too.

Today the report code builds iDitta as a new, empty DittaReportDataSet, so the PDF has no company header. The application state probably has a DittaId, but nothing in the application's OnCreate sets it from the device. Activation leaves the technician's company in the local Utente row with Id 1, as IdDitta. I'll read that row in OnCreate and fall back to 1 when the row is missing, since 1 has probably been the implicit default. Setting it once at startup means the report, and probably the mail queue rows, can just read ApplicationState.DittaId. The alternative is to query the Utente row at each call site, which I want to avoid.

The report then asks LeggiDitte for that company's data set and still falls back to an empty one when the company is not in the local store. Tests should move the company to 3, not 1, in both the server rows and the local Utente row. They should check that the opened PDF contains the company's name, and set the mail's service end date for company 3.